Loading parameter files has several problems. A file named with an uppercase extension such as ".PAR" is not recognised. Versions are compared as plain text, so a multi-digit part like "3.10" may count as older than "3.3.2". Opening an old file whose header carries no per-group counts silently switches the selected servo model to SDH2, whatever model was selected before. The padding left in SDE 3.3.1 files is not skipped at the right point. Loading a file should read its values correctly and leave the user's selected model unchanged.

The reader picks a branch from Path.GetExtension, which is case-sensitive, so ".PAR" or ".Pr" falls through. I will lower-case the extension before the switch. The check for whether a group count is stored uses string.Compare on fileversion and datainherit. That is a text comparison, so it orders version parts character by character, not by number. I will call compareVer for a part-by-part numeric comparison. I still need to confirm what compareVer does with versions that have a different number of parts.

For files older than that threshold, the code needs the SDH1 group sizes. It gets them by setting GlobalVariable.ServoType to SDH1, calling initializeParameterSettings, reading ParameterNumbers[groupIdx], and then setting the type back to SDH2. That hard-coded SDH2 is the bug: a user on SDE, or on SDH1 itself, ends up on SDH2. I will save the current type first and restore that saved value. Setting the type and calling initializeParameterSettings again keeps ParameterNumbers matching the restored model.

The SDE 3.3.1 skip currently runs before a value is read, only once valIdx >= grNum, and then continues. I will move it to sit after the read, next to the existing "file has more values than the current model" skip. It will fire when valIdx == grNum - 1, so the 99 - grNum padding strings are dropped right after the last real value in group 2. I will also require GlobalVariable.ServoType to be SDE, so the skip applies only when the SDE model is loaded and the file's modelChecker is "SDE".

A test should write an old SDH file (version 3.3.0 in its header, with no counts), open it with OpenParameterFile, and assert that GlobalVariable.ServoType equals its value from before the call.